Code that reads or writes corrected results on daily result rows has to cast each row to DagligResultatCorrectedResult first. That cast is noisy, and it throws InvalidCastException for any other row subtype. Callers should be able to use KorrigertResultat, KorrigertResultatDager, IsNew and Dato directly on the row type.

Today, setting the corrected hours in the per-day rounding step means casting this._results.DagligResultat[dailyResTab] to DagligResultatCorrectedResult just to assign KorrigertResultat. The neighbouring assignments to KorrigertResultatMin, DagligResultatResultat and DagligResultatResultatMin work on the list element without any cast. The same cast shows up in the supplement filtering, in the correction handling for IsNew and KorrigertResultatDager, in the sick-child absence check, and in the employer-period lookup for Dato. A comment in that last spot says any other subtype throws InvalidCastException there. The properties evidently belong on the row type itself, so DagligResultatTabellCargo (or whatever base the lists hold) needs to expose them, and every cast site should drop the cast.

I'd rather move the members to the row type than add type checks or `as` casts at each call site. Those would only hide a mismatch between the row type and what the rest of the code assumes about it.

After that, each assignment here should store the same value through the row. Tests should pin down two things. First, totalResultInMinutes / 60.0 still ends up in KorrigertResultat. Second, a row that is a DagligResultatTabellCargo but not a DagligResultatCorrectedResult no longer throws. The comment about the cast in the employer-period code becomes stale and should be rewritten.